The view-model code refers to test types and window types by names that no longer line up with the shared `TestType` enum. The same breath-alcohol test is called `BREATH_CHECK`, `BreathAlcoholCalibration` or `LROM_REGULATORY` depending on the file. BrAC tests should route to their BrAC screens and permission checks again, under one consistent set of names, so the project builds and tests behave correctly.

In this file, three factory switches choose the instructions, the test and the completion view models for a test type. Each one maps `CHECK_IN` to the check-in view models and `BREATH_CHECK` to the BrAC ones, and the default case also falls back to BrAC. The enum is being normalised so that breath-alcohol tests are `BRAC`, and `BREATH_CHECK` probably stops existing. So I rename the case label in all three switches. Dropping the explicit case and relying on the default would compile, but it would hide the mapping and tie BrAC routing to whatever the fallback happens to be.

Other files need the same treatment. The base test view model needs `IsBracTest` updated, and `IsOptionalTest` now compares against `LROM_OUT_OF_WINDOW`. The LROM permission view model's Bluetooth, write and navigation checks move from `LROM_REGULATORY` to `BRAC`. MenuVM's `CreateOutOfWindow` calls switch to `BRAC` and `CHECK_IN`. Any remaining uses of the old names still need a search. A test should check that `CHECK_IN` resolves to the check-in view models and `BRAC` resolves to the BrAC ones for all three factories.